The class that holds one of the sixteen 15-byte records in the device image is called MeasurementPacket, and the form keeps them in a field named packets. That name is misleading. These records are stored channel memories, with a channel number, start and end frequencies, kind, values and flags, which the user reads, edits and writes back. They are not packets measured off the wire. Anyone reading or testing the form has to translate the name in their head. I want the type, the form's array and the local variables to be named for what they are, with no change in behaviour.

Right now MainForm builds an array of 16 MeasurementPacket objects. It gives each one its channel number with Channel(i + 1), hands it the shared calibration and calls Reset. On a read it copies 15 bytes per slot out of the image, starting at offset 10 + 15 * i. It then resets the slot if bit 7 of payload[0] is set, and otherwise calls Parse. On a write it copies each payload back to the same offset behind the 10 status bytes. The edit handlers and ShowRow work on one element at a time through a local called packet. In every use the object is a stored channel slot that the user edits, and none of it looks like a measurement.

So the problem is only a name. The type and the field say "measurement packet" while the code means "channel memory". That is why I am going with a plain rename. The type becomes ChannelMemory, the form field becomes channels, and the locals in the selection handler, ApplyClick and ShowRow become channel. I thought about keeping the class and renaming only the field, or adding a type alias. Either would leave two names for one idea, so a clean rename across the board is simpler.

Behaviour must not move. Every method call stays as it is: Kind, FirstValue, SecondValue, Mode, the four flags, PackFlags, PackValues, EncodeBcd at offsets 6 and 9, Parse, Reset, and the text accessors. The kind-bit fix-up in ApplyClick stays as well, setting bit 7 of payload[2] and payload[5] to 128 when Kind is 2. Its comment still holds. The list column order in ShowRow and the trend prefix table of empty, "-" and "+" also keep their order. I'll touch only identifiers in those long lines so that no argument gets reordered by accident.

Other places have to change with it. In the class's own file, the declaration and its constructor get renamed. The tests reach into form.packets to check payload bytes, so they need to use form.channels. Because the field is internal, any other code that touches it by name would break at compile time. A solution-wide search for MeasurementPacket and ".packets" should catch the rest. I still need to check for string references, such as reflection or serialized type names. I don't expect any, but a compile won't catch those.

There is one edge case. The status record is a separate type and is unaffected, and the 16-slot loop bounds and offsets stay literal as they are. I won't fold those numbers into constants here, because that would mix a real change into a rename.

The existing MainFormTests already pin down what matters. After Apply on row 2 they compare the exact 15-byte payload and the rendered row string. If those pass against form.channels, with the expected bytes and row text unchanged, the rename kept behaviour. The read path and write path are covered only as well as the tests already cover them. I'll confirm that the suite still builds and passes with only the field name changed in the assertions.